Both optimized vertical scroll views misbehave in ways the current tests miss. The plain view ignores a first request for a one-item list, so nothing appears. The component version does not build the total it is configured with when it starts. With more than one cell per row, every rebuild of either view grows the buffer, so the pool gains extra item views each time. I want the first build to always happen, start-up to honour the configured total, and the number of views to stay the same from one rebuild to the next.

In the global OptimizedVerticalScrollView, Initialize returns early when pTotalItems equals total. The comment notes that the field starts at 1, so a first call for one item is skipped and no views are built. Both views also update the buffer with mTotalBuffer multiplied by totalCellOnRow. That multiplies the value already stored, so with two columns the buffer doubles on every rebuild, and more views become active each time. The global view also sets the container width from itemSize.x, which leaves out spacing, where it should use mPrefabSizeX. In the component version, Start calls Initialize(total) without forcing it, so it probably meets the same-count guard and builds nothing.

The fixes are small. The early return should happen only once something has been built, which I can test with mOptimizedTotal greater than 0. The buffer should be set outright to two rows' worth rather than multiplied. Start should pass the force flag. I prefer to set the buffer outright instead of caching the base value and multiplying it, because the buffer is always two rows anyway and this removes the need to track state.

The tests need to cover these cases. For the global view, Initialize(1) on a fresh view should leave exactly one active item. The component test should set total to 20 before the first frame and then check the layout without calling Initialize again. For the column case, I'll add a shared helper that sets totalCellOnRow to 2 through reflection, since the two classes are unrelated. The helper then initializes with 30 and then 40 items and expects 10 active children, which is 3 visible rows plus 2 buffer rows, each two cells wide. Doing two rebuilds with different counts is what would expose any compounding of the buffer.